On the asset-transfer report page the area assignment grid gives no way to pick the source area: column 0 should offer the current company's depreciation areas as a drop-down, and the target column should not be editable. The transfer date is also not checked. It should lie within the selected financial year and not before the retirement to-date. If it does not, the user is told and the field keeps the focus. Otherwise the change is taken. The year selection should use the same financial-year list as the other report pages.

Today this state fills `YearComboBox` from `mFinancialYearShortStringList`. It reads the chosen year back through `GetObject(ref selectedYearIndex)` in several places: the filter write-back, setting the retirement date range from the year's start date, and `CheckFinancialYear`. The other report states are moving their year combos onto one `mFinancialYearStringList`. The inventory page had its own `mFinancialYearINStringList`, and the AR page used the short list. I will switch every use here to the common name so all pages select from and resolve against the same list. Where that field is declared and filled still needs a look. I expect it to live in the shared part of the detail state. The lookups keep passing `FAFinancialYearShort` objects to `GetIndex`, so the element type has to stay compatible.

The target company list is built with `new CompanyStringList(false, 1)`. The bare `1` says nothing about what it filters. The constructor is taking a named filter type, so I will pass `CompanyStringList.FilterType.FilterOutLevel1`. The current company is still removed afterwards with `RemoveVObject`, because assets go to another company. Every other caller of that constructor has to be updated the same way, so I need to search the project for them.

For the grid I am adding an editor-type callback. Column 0 returns a combo editor. Before that it clears `AssignAreasGrid.ComboItems` and refills them from `mDepreciationAreaStringList.Strings`. Any other column returns `None`, because the target areas are given. Clearing on every call keeps the list from building up over repeated edits. The `row` argument is not needed, because the choice is the same on every row. Another report state has the same `AssignAreasGrid`, and it gets the same method. I considered pulling it into a shared helper. Each state owns its own frame and area list, though, and the method is only a few lines, so I am keeping a copy in each.

For the transfer date I am adding a plausibility handler. It reads `InterchangeDateField.GetDate()` and first runs the existing `CheckFinancialYear`. That method checks the date against the year resolved from the combo. On failure it probably reports the problem itself, so the handler only puts the focus back and returns. Next, if the date is strictly earlier than `ToRetirementDateField`, it shows `mMessages.Strings[1]` with an exclamation icon and OK, then refocuses. If both checks pass, it calls `FieldChange()`. A date equal to the retirement to-date is accepted.

The edge case I am least sure of is the cast `(DateTime)mFrame.ToRetirementDateField.GetDate()` when the retirement field is empty. I need to confirm what `GetDate` returns there before relying on it. The combo items depend on `mDepreciationAreaStringList` having been filled before the grid is edited, and that also needs a check. `Strings[1]` has to be the right message text in this state's message list. The frame also has to wire the new handlers to the grid's editor-type event and the date field's exit.

Tests should pin down several things. Column 0 yields a combo whose items equal the area list, and other columns yield none. A transfer date before the retirement to-date shows message 1, refocuses, and does not call `FieldChange`. An equal or later date inside the year calls `FieldChange`. A date outside the year refocuses without the second message. Finally, the year combo round-trips the filter's year through the shared list.